The three reward choice buttons in the ability reward screen do not always get their labels filled in. When a button's text object is inactive at the time the rewards are set, its label keeps stale text. Every button should show its reward's description, whether or not its label is currently active.

When the rewards are set, the code stores the stat manager and the results array. It then writes each button's label through `GetComponentInChildren<TextMeshProUGUI>()`. Without arguments, that call skips inactive children. If a button's text object is inactive when the rewards arrive, the lookup returns null. That probably means a null reference, or a label that never updates. The reward screen and a headless test setup that builds these objects could both hit this.

Passing `true` for includeInactive is the smallest fix. It keeps the current per-button lookup and still finds the label whatever its active state. I could cache the text references in serialized fields instead, but that changes the component's wiring and every prefab that uses it. This approach does not. The nearby comment about unlisted types leaving the visuals unchanged still holds, because the labels update either way. A test should set rewards while the labels are inactive and check that each of the three buttons shows GetInfo for its matching reward, numbered 1 to 3.